Two problems come from importing BIM models and prices. Cancelling a model load can remove the model from the document's model collection while other work is touching that collection. Also, importing prices fails when an imported price has no identification label. Cancellation should leave the collection consistent, and unlabeled prices should import without errors.

When a load task reports SeHaSolicitadoCancelación, the continuation calls EliminarModeloBim(modelo) directly. This probably runs on a background thread, and ModelosBim is a shared collection that other code may read or change at the same moment. I'll wrap the removal in a lock on ModelosBim. That matches the usual pattern of locking the collection itself, and it should serialize with other code that locks the same object. I still need to check that the other places that touch ModelosBim take that same lock, or the lock gives no protection there. I also need to confirm EliminarModeloBim doesn't take a lock that could deadlock with this one.

In the price import, the loop reads precio.RótuloDeIdentificación.Valor without checking it. A price with no label throws a null reference. I'll add a null check before TienePrecioAsociadoARótulo. With no label, there is no existing label to keep, so the price does not hit continue and falls through to the import path below. I need to check that this path accepts a null label. A test should import a price with a null label and a price whose label already exists, and assert that the first goes through and the second is skipped. A second test should cancel a load and assert that the model is removed from ModelosBim.